While a search is running, typing in the search box enables the Search button again, even though Enter already stays off. Search should stay disabled until the running search finishes. Each results refresh should also free the rows it replaces rather than leaving their handles held.

Today txtSearchTerm_TextChanged enables btnSearch whenever the box has any text. So editing the term mid-search turns Search back on, and a second click would start another search against a downloader that is probably still busy. The Enter path already treats a visible activityIndicator as a search in progress, so I reuse that same signal and add it to the condition. A separate busy flag would only duplicate it. The test should clear the box and check Search is off, then click Search, change the text while it runs, and check it is still off. Finally it should wait until Search comes back on.

In the results refresh, pnlTorrentLister.Controls.Clear() takes the old rows out of the panel but does not dispose them. Their window handles stay alive. Before clearing, I copy the current controls into an array, and after Clear I dispose each one. Disposing while they are still parented would change the collection during the loop, which is why I copy first. All of this stays inside the existing SuspendLayout and ResumeLayout pair.